An icon column (IconPannel) can be given a preselected icon, and that icon should work as if the player had picked it. At scene start its action should run, so that, for example, a ShowOnly icon shows its object. When the player swipes the column open, the icon should still be the selected one. Today the preselection is acted on too early in the pannel's life, so a scene built the usual way never gets that first action. This needs fixing and a bar test that covers it.

IconPannel handles selectedIcon in the same setup method that builds the input banks, sets timeStart and clears afterAction, probably Awake. That method calls changeSelection and doAction with a FirstSelectionAction. It runs as soon as the component is added. Anything that assigns selectedIcon afterwards, and any icons created later as its children, are missed, so the first selection never happens. I want the preselection handling in its own Start. That way it runs after every object in the scene has been set up, and selectedIcon has been assigned by then. The bank setup stays where it is, because other code may rely on it existing early. Making the setter do the work instead would change when the action fires in normal play, which is a bigger change.

To test this from the bar tests, I need the same draggable column that the camera test builds inline. That means the pannel with its DraggableInputStateMachine settings, icons with a GUITexture and textures, and a swipe to open it. I'm moving all of that into Builders so both test classes share it. The camera test then adds its Observe to draggable.gameObject and uses the shared swipe.

The new test puts two icons in a column and makes the second a ShowOnly whose ride object starts inactive, then preselects it. It asserts that ride is active after start. It then swipes the column open and asserts that buggy isSelected and is not isEnabled. The selected icon should stay chosen and should not be offered again as a draggable choice.